The office analytics dashboard view model still uses the enum helper from the old Contracts.Enums library to read descriptions and key values of the TechnicalManagerVesselCount members. The dashboard's enumerations are meant to be described through the shared data services library and its attributes. The dashboard should read enum display names and key values through that shared library, so it no longer depends on Contracts for this. Navigation must behave as it does today: a description or a member name sent by a caller still resolves to the right member, and DisplayType still comes from that member's key value.

Today the navigation handler in this view model rewrites message.KeyValue in eight separate checks. Each check compares the incoming string, using case-sensitive ordinal Equals, against the description of one TechnicalManagerVesselCount member: OffHire, OffHireTechnical, CharterUnderperformanceFuel, CharterUnderperformanceSpeed, InTechnicalManagement, LeftTechnicalManagement, OperationalExpenditure and SeafarerDeclarationCompliance. On a match it replaces the string with the member name so that Enum.Parse can read it. Later, DisplayType is set with Convert.ToInt32 on the member's key value. Every one of these lookups goes through global::Contracts.Enums.EnumsHelper.

That is the dependency I want to remove. The enumeration type now decorates its members with EnumValueData from EvraTo.DataServices.Shared.DataAttributes, where Name holds the display text and KeyValue holds the numeric key. The helper that reads those values should come from the same shared library, EvraTo.DataServices.Shared.Enumerations.EnumsHelper. The Contracts helper probably reads a different attribute. If so, GetDescription and GetKeyValue would not return the Name and KeyValue set here, and the description checks would quietly stop matching. I'll confirm that the shared helper's GetDescription returns Name and GetKeyValue returns KeyValue, because everything here depends on that.

I'll keep the fully qualified global:: form and only swap the namespace. The file already spells out both the helper and the enum in full on every line. A using directive for the helper could clash with or shadow the Contracts one in other files while the move is still in progress. Keeping the explicit name makes it obvious which helper each call uses. A larger cleanup, such as turning the eight ifs into a loop over enum values, is tempting but would change the structure of a handler I only want to re-point. I'll leave that for later.

There are edge cases to keep in mind. The descriptions must match exactly, including punctuation such as "Off-Hire Others", "Off-Hire Technical Breakdown", "Charter Underperformance (Speed)" and "Charter Underperformance (Fuel)", because Equals is ordinal. A member name that is passed directly matches no description, so it falls through unchanged, which is the intended path. Convert.ToInt32 throws if a key value is not numeric. Every KeyValue in the enumeration is a digit string, but the key values repeat, so DisplayType does not identify a member by itself. That is existing behaviour and I'm not changing it. _userId can still be null at this point, which is also unchanged.

Other things have to change alongside this. The sibling view models need a using for EvraTo.Framework.Dashboard.OfficeAnalytics.Enumerations so they resolve the enumeration from its dashboard namespace. Once this file and those are converted, I still need to search for any remaining Contracts.Enums references before the project reference to Contracts can be removed.

A test should send each of the eight descriptions and check that the handler sets KeyValue to the matching member name, for example "Off-Hire Others" becoming OffHire and "Off-Hire Technical Breakdown" becoming OffHireTechnical. It should also send a member name directly and check it passes through unchanged. For DisplayType, it should check the converted key value, such as 2 for OffHire and 1 for OffHireTechnical, CharterUnderperformanceSpeed, InTechnicalManagement and LeftTechnicalManagement. A further case should check that a description with different casing is not rewritten, which keeps the ordinal comparison in place.